ConfigSetup and CycleProvider are marked serializable and already contain custom write and read logic, but that logic is never used when they are serialized. Saved config setups and cycle providers should go through their own serialization code, so their settings and links are stored and restored as intended.

ConfigSetup has a serialization constructor that reads _configSetupInfo through SerializationHelper and calls HookConfigSetupInfo. It also has a protected virtual GetObjectData. But the class does not implement ISerializable, so the formatter ignores both and copies fields by default. HookConfigSetupInfo therefore probably never runs after loading. CycleProvider has the same gap for its parent, information type and identifier. I will add ISerializable and implement it explicitly, forwarding to the existing protected virtual GetObjectData. The simpler-looking option is to make GetObjectData public, but that would force me to change the access modifier on every derived override.

Once ISerializable is in place, the formatter needs a serialization constructor on every concrete derived type. I still need to check each one. Each override also has to call the base GetObjectData. I am declaring the interface on the derived classes too, such as ElectricalConfigSetup and CycleInterval, and dropping their unused usings. Data saved with field-based serialization will probably lack the new keys. GetValue with a null default likely handles that, but it needs a look. A test should serialize and deserialize an ElectricalConfigSetup and a CycleInterval, then check that ConfigSetupInfo, the parent and the identifier all survive.